This tween should run on real time whatever the game's time scale. When the game is paused (time scale zero), progress breaks and the tween finishes wrongly. It can also fail to finish at all. It should advance during pauses and always stop exactly on its end value.

Right now progress grows by `Time.deltaTime / Time.timeScale * timeValue` to undo time scaling. When `timeScale` is 0, that is 0/0, so `deltaValue` becomes NaN. What happens next depends on how `Mathf.Min` handles NaN: the tween probably snaps straight to the end, or it stalls. It does not run at real speed as intended. Dividing deltaTime back out may also not match real elapsed time when Unity caps the frame delta. `Time.unscaledDeltaTime` is exactly the unscaled value I want, with no division and no zero case.

The second problem is how the tween ends. It finishes only when `value == endValue`. Even with progress clamped to 1, `Mathf.Lerp(startValue, endValue, 1)` can round to something slightly off `endValue`, so the equality fails and the tween keeps running. I'll return `endValue` directly once `deltaValue >= 1`. That keeps the equality check valid without adding a tolerance.

Tests should cover three things: a tween progressing with time scale 0, a tween with awkward float endpoints ending exactly on `endValue`, and the duration matching 1/`timeValue` real seconds.